The partial `DatasetParameterContainer` class declares the same public fields in several of its part files, for example `STD_LockingState_1`, `MDI_ModuleAvailable_4` and `Tag`. A C# class may declare each member only once, so this blocks the build and leaves it unclear which part owns a field. Each field should be declared exactly once. The names that the dependency and refresh attribute strings refer to must still resolve.

In this part file, the container declares the display fields it uses: `DISP_IsRestoreAvailable_1`, `DISP_IsCloneAvailable_1`, `DISP_StateOfCompDisplayAndDevice_1`, `DISP_BackupAction_1` and `DISP_DeviceDateTimestamp_1`. It also declares the shared `MDI_ModuleAvailable_4` and `STD_LockingState_1`. The other parts repeat the same pattern, so `STD_LockingState_1` ends up declared in almost every part. That is probably a duplicate-definition error for the partial class. I remove these declarations here and in the sibling parts. I keep only the fields this part alone owns: `DISP_Value01_0Percent_1`, `DISP_LockingState_1` and `DISP_Value01_100Percent_1`. The removed names probably keep their single declaration in another part of the class, and I still need to confirm that each one exists exactly once.

I have to keep the names exact. The `DependencyAttribute` and refresh lists look fields up by string, so if a declaration disappears entirely, the attribute silently resolves to nothing and the compiler gives no error. The doc comments on the removed fields go with them. A test should check that the project builds. It should also use reflection to check that every string named in a dependency or refresh attribute matches exactly one field on the container.